When no image is assigned, the oval control paints its fill from a freshly created 24-bit bitmap whose pixels were never set, so the shape comes out black instead of a neutral background. An image-less oval should render white so it looks clean by default.

Right now, when Image is null, the code builds a Format24bppRgb bitmap of Width - 3 by Height - 3 and wraps it straight into the TextureBrush. A new Bitmap starts out zeroed, and with no alpha channel that means opaque black. So every oval without an image shows up as a solid black fill. The comment above the branch calls this bitmap "blank", which hides the problem. When an image is set, it gets scaled onto a bitmap of the same size, and that path is fine.

The simplest fix is to paint the new bitmap white with a Graphics from Graphics.FromImage, disposed right after the fill, before the brush is built. I'm keeping the 24-bit format rather than switching to an alpha format and leaving it transparent, because I want a predictable white backing and not whatever sits behind the control. I'll update the comment to say white. A test should check that a pixel in an image-less oval comes out white, not black, and that a control with an image still shows the scaled image.